Callers of the authentication service can hang forever. If authentication is requested again before an earlier request finishes, the earlier caller never gets an answer. If local fingerprint authentication throws, nobody awaiting it ever completes. Every caller should get a definite result, false on failure or replacement.

Authenticate replaces the static TaskCompletionSource each time it is called. A scan or PIN dialog started by an earlier call therefore completes the newest task, and the earlier task is simply dropped. Whoever awaited it waits forever. The catch block in the local finger authentication path has a similar gap. It sets IsAuthenticated to false and logs the error, but it never completes the task. It also leaves the App.SystemDialog mark set, even though no system dialog is still showing.

I could try to track each caller separately, but the comment already accepts that only the newest task is live. So before replacing it, I will call TrySetResult(false) on the old task. In the catch I will clear App.SystemDialog and call TrySetResult(false). TrySetResult avoids a throw if the task was already completed. Other pages are doing the same thing with their own TaskSource and MFATaskSource. A test should check that a superseded Authenticate returns false and that an exception during the fingerprint step makes the awaited task return false.